Each metaclass in this code publishes its shared singleton under a different cryptic field name, such as hl, gl, ht or id. Callers have to know which short name goes with which class to get the descriptor. That makes the code hard to read and easy to get wrong. The singleton should be reachable under one consistent, readable name on every metaclass.

In this file, ERXException.MetaClass holds its shared descriptor in a public static field called hl. The static constructor sets that field to a new instance before it forces ERXException's class constructor to run. The other metaclasses follow the same pattern, but each uses its own unrelated short name. So a caller like EGraphException.CreateFmt(EGraphException.MetaClass.ht, …) only works if the author remembers the right one. Giving every metaclass the same field name, Instance, removes that guesswork. It also lets parent links such as FClassParent read uniformly.

Here I rename hl to Instance in both the declaration and the static constructor. The assignment order stays the same, so the instance is still published before the outer class constructor runs. Every external reference to ERXException.MetaClass.hl has to move to Instance as well, and I still need to search the project for those. There should be no behaviour change, so the check is that the project compiles with no stale names left.